The product admin page carries clutter that makes it harder to read and maintain. The add and update handlers fetch the posted file into a variable that is never used. They also call ToString on values that are already strings: the uploaded file name and the category dropdown's selected value. When loading a product for editing, a DataTable is created only to be thrown away by the query result. I'd like this tidied up with no change in behaviour: the same image path, category and date should still be saved, and the edit form should fill in as before.

Right now the add handler and the update handler each check HinhAnhHopLe, then assign FulHinhAnh.PostedFile to a local postedFile that is never read again. They build the server path from FulHinhAnh.FileName, and they build the stored relative path as "Upload/" plus FulHinhAnh.FileName.ToString(). When they build the SqlParameter array, @MaTheLoai gets drdLoaiSP.SelectedValue.ToString(). LoadFromCapNhat creates a new DataTable and then replaces it with the result of dt.ExecuteQuery, so the first allocation does nothing.

None of this is a bug. It is noise. FileName and SelectedValue are already strings, so calling ToString on them just returns the same string. The unused postedFile is a leftover that makes a reader wonder whether the posted file is handled somewhere. The throwaway DataTable suggests, wrongly, that the table needs to exist before the query runs.

The fix is to drop the postedFile lines, pass FulHinhAnh.FileName and drdLoaiSP.SelectedValue directly, and declare dtTable at the point where ExecuteQuery assigns it. I'm deliberately leaving drdNgay.SelectedItem.ToString() and drdThang.SelectedItem.ToString() alone. SelectedItem is a ListItem, not a string, so that call does real work, and changing it belongs to a different conversation. I'm also not reworking how the update path decides between saving a new file and keeping the old image. That branching on HasFile is outside the goal here.

On edge cases, the SqlParameter constructor takes the value as an object, so handing it a string with or without ToString gives the same parameter. The one place behaviour could differ is a null SelectedValue. The old code would throw there and the new code would pass a null value. A DropDownList probably reports an empty string rather than null when nothing is selected, so I don't expect any real difference. FileName behaves the same way, and it was already used bare in the Server.MapPath call.

The same pattern shows up in other files, and I'll clean them in the same pass. The username-existence check also allocates a DataTable before assigning the query result to it. The data-access class's SqlException handlers call ToString on Message and on the split result before rethrowing, and those calls can go while still throwing the text before the first period. For testing, the behaviour to lock down is that adding a product stores "Upload/" plus the file name and the selected category. Updating should send the same parameters, including @MaSanPham from HidMaSanPham. Opening a product for edit should still fill txtMaSP and the other fields. A duplicate-username check and a failing SQL call should behave exactly as before.